When the Ok callback of a prompt opens another prompt, the new prompt closes at once and its callback is lost, so chained prompts are impossible. This affects both the plain prompt and the text-input prompt. A prompt opened from an accept callback should stay open and answer on its own Ok.

In `PromptInputWindow.OnAccept`, the code runs `currentAcceptDelegate(this.message)` first, then sets `currentAcceptDelegate` to null, then calls `base.Close()`. `PromptWindow.OnAccept` works the same way. If the callback calls `Prompt` again, `Prompt` probably opens this same window and stores the new callback. The code that runs after the callback then wipes that new callback and closes the window the user just got. My fix is to copy the delegate to a local, clear the field, close the window, and only then invoke the local copy. Whatever the callback sets up then stays in place. I could instead compare the field before and after the callback, but that is clumsier, and it still leaves the `Close()` after the callback closing the new prompt. Closing with no callback still happens, and the callback still fires once per prompt.

One thing needs a look: in the input window `this.message` is now read after `base.Close()`. I have to check that `Close` does not reset it. The test should chain a prompt from inside a callback for each window type. After the first Ok, `isOpened` should still be true. The second Ok should fire the inner callback.